In LevelsProvider, the branch that handles a previous Challenge level stores the result of CalculateNumChallengeLevels in a variable named numNormalLevels. The name says normal levels when the value counts challenge levels, which misleads anyone reading the level-sequencing logic. The variable should be renamed to match what it holds, with no change in behaviour.

When lastLevelType is Challenge, the code stores CalculateNumChallengeLevels(difficulty) in numNormalLevels. If that count is 1, it returns Reward. Otherwise it loops over the preceding entries of levelsHistory, offset by that count. If any of them is not a Challenge level, it returns Challenge; if all are, it returns Reward. The logic is sound, but the variable name suggests the normal-level count. A reader could reasonably suspect a bug, or copy the wrong calculation, when working on the neighbouring normal-level branch.

I am renaming the variable to numChallengeLevels everywhere it is used in this block: the equality check, the loop bound, and the levelsHistory index. I'm renaming rather than adding a comment because the identifier itself is what misleads. The same rename-for-clarity pass is happening elsewhere, for example save2 becoming json in ProfileManager. Behaviour must stay identical, so any existing test on level-type sequencing should pass unchanged.